Several status checks in the JalteMex.Connect code wrap an expression that is already a boolean in a ternary of the form "? true : false". This is redundant and clutters the status-decoding logic, and analyzers flag it. The cleanup should return or assign the comparison result directly. Every check must keep returning exactly the same values as it does today.

Five spots need cleaning. IsStoppedFromGDT compares a one-character Substring of etaByte to "1". Another method's lowBit branch compares tempStatus to "0" in one direction or the other. The ETA/ETI bit checks shift a masked ushort and compare the result to 1. Each comparison already yields a bool, so "? true : false" adds nothing. I will return or assign the comparison itself. I'm not touching the bit arithmetic or the substring offsets. Those could be simplified further, for example by testing the masked value against zero, but that goes beyond a pure redundancy cleanup and is a separate change.

Edge cases do not shift. A too-short etaByte still throws from Substring the same way. tempStatus values other than "0" still count as set in the non-lowBit branch. The var declarations of bitStateUoi and bitStateIntR2iOut still infer bool, so the later && check and the IN_FAULT add behave as before. No other code needs to change. A regression test should confirm that IsStoppedFromGDT, the lowBit and non-lowBit paths, and the fault detection for ETA bit 3 plus ETI bit 2 give identical results across set and clear inputs.